When a trade product's item is shown in the info dialog, its item index and enhance point are force-converted to a different numeric type. Out-of-range or negative values would silently wrap. The trade item data should use the same types as regular item info, so values carry over unchanged.

Right now the dialog builds an NItemInfo from m_TradeProductInfo.ItemInfo. It converts item_seq with Convert.ToUInt64, casts item_index and item_enhance_point to uint, and narrows item_count to ushort. The explicit uint casts are there only because the trade data's field types don't match NItemInfo. An unchecked cast would quietly wrap a negative or too-wide value instead of failing, so a bad index or enhance point could turn into a different item.

I'm changing the trade item info's declarations elsewhere so item_index and item_enhance_point are uint, like NItemInfo. Then plain assignment compiles and the casts here go away. That is better than keeping the casts or switching to checked conversions, because the mismatch is removed at its source. item_seq and item_count keep their conversions, since their types still differ. Every other reader of those trade fields probably needs a look now that their type changes. The existing comment about narrowing index and enhance point to uint is now only partly accurate. A test should build the dialog's item from trade data with large index and enhance point values and check that NItemInstance gets them unchanged.